When starting a session that needs OBS, a failed connection attempt currently does nothing at all: no message appears and the start is silently dropped. Users can't tell why nothing happened. A failed attempt should show its error to the user. A deliberately refused connection should still drop silently.

Right now the command calls obsServiceProvider.TryConnectedObs() and chains a ContinueWith. If the task is faulted, the continuation returns at once. Only when p.Result is true does the start go ahead. So a faulted task and a false result both end with no feedback. The false result is the refused case, and silence is acceptable there because the refusal probably already involved the user. A fault is different: the connection broke or threw, and the user sees nothing happen with no reason why.

I'll keep the early return but show the error first. I'll use the existing messageBoxHelper, owned by Application.Current.MainWindow, with the title "提示" and an OK button, matching other prompts. The continuation runs on a pool thread, so the call has to go through Application.Current.Dispatcher.Invoke. For the text I'll use p.Exception.GetBaseException().Message. The exception is an AggregateException, and its own message is generic, so unwrapping gets the real cause. A test should check that a faulted TryConnectedObs shows the inner message and does not start, and that a false result stays silent.